In the particle emitter, the local variable for the catch-up time given to a freshly emitted particle is called `currentTime`. That name is easily confused with the emitter's clock `currTime_`. It should be renamed to say what it holds, the time elapsed since the particle's emission slot, with no change in behaviour.

When a new particle is spawned late in a frame, the code works out `currTime_ - nextEmit_`, the gap between now and the particle's scheduled emission slot. It uses that gap to advance speed and position in one step, to sample `alphaProgression_` as a fraction of `lifeTime`, and to call `gfx_.update`. The local is named `currentTime`, which sits right beside the member `currTime_` yet means something quite different: a short delta, not the emitter clock. Someone reading `currentTime / lifeTime` could easily take it as the particle's absolute age or the global time. The comment above the block already says "time since its slot", so naming the variable `timeSinceSlot` brings the code in line with that comment.

This is a pure rename. Every use, the speed, position, alpha and update calls, switches to the new name and the arithmetic stays the same. No other code refers to this local, so nothing else needs to change, and no new test is needed beyond the existing emitter behaviour still passing.